The `raise_DirChangeNotify` method names its parameter `pDllNotify`, but it carries an `ediDirChangeNotify`. The name looks copied from the DLL-notify event. It misleads anyone reading the code or calling it with named arguments. The parameter name should match the directory-change notification it actually carries.

In the x64 class, `raise_DirChangeNotify` takes an `ediDirChangeNotify` but calls the parameter `pDllNotify`. It invokes `m_DirChgNotify` with it when the delegate is non-null, then calls `GC.KeepAlive(this)`. The method in the other namespace has the same mismatch, and there it is forwarded through the local `e`. The name was probably carried over from a DLL notification raiser. Behaviour is fine. Only the public signature's parameter name is wrong, and that shows up in IntelliSense, in reflection and to callers that use named arguments.

I'm renaming it to `pDirChangeNotify` in both variants. Each body stays the same: the null check, the delegate call and, in the x64 one, the `KeepAlive`. I'm not touching the event accessors or the `[SpecialName]` attribute. Some callers may pass the argument by name as `pDllNotify`. The project needs a search for those, and any found need updating. Other raisers probably have the same copy-paste naming and deserve a look too. There is no behaviour to test. At most, a reflection check could pin the parameter name.